The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke and hand over the exception slot by ref. The runtime binding now declares that slot as an out parameter, so these call sites no longer compile. Every wrapper in the JalmeTro.UI code and the other UI views needs to match the binding again, so the project builds and native exceptions are still rethrown as managed ones.

Each wrapper declares an IntPtr for the native exception, sets it to default, and passes it to il2cpp_runtime_invoke by ref. Right after, it calls Il2CppException.RaiseExceptionIfNecessary on the same variable. In this file that pattern appears in the MoveNext and SetStateMachine wrappers of a value-type state machine. The receiver is the unboxed data address taken from il2cpp_object_unbox, and that stays as it is. The build breaks because the binding's last parameter is out, so the ref modifier no longer fits.

The fix is to pass the variable with out at every call site. I'm choosing this over adding a ref overload or a shim in the binding, because the signature is the thing that moved, and out also says the native side always writes the slot. The existing default(IntPtr) initialisers become redundant but do no harm, so I'll leave them to keep the edit small. Nothing else in these calls changes: the method pointers, the argument arrays (null, stackalloc or fixed) and the unbox calls all stay. The same edit is needed in constructors, async state machines and closures across many other files. I still need to search the whole project so no ref call site is left behind. A clean build is the main check. A test should also call a wrapper whose native method throws and confirm that RaiseExceptionIfNecessary still raises the managed exception.